The combo box on the options layout of this form, and the label beside it, are named as if they picked a template. What they actually pick is the verification level: the handler casts the selected index straight to a VerificationLevel and stores it as the selected verification. Anyone reading or maintaining the designer code is misled by the current names, and the comment above the items repeats the wrong idea. The control, its label, its handler and the comments should be named for verification, so they match what they do. Behaviour, layout and displayed text must stay exactly as they are.

Right now the designer creates a KryptonLabel called templateLabel and a KryptonComboBox called templateCombo. It places them in optionsLayout at column 0 and column 1 of row 2 and wires the combo's SelectedIndexChanged event to OnTemplateChanged. The combo uses DropDownList style, so only the listed items can be chosen and the index is -1 until the user picks one. It holds three entries loaded from string resources. In the form's code, OnTemplateChanged casts templateCombo.SelectedIndex to VerificationLevel and assigns the result to selectedVerification. Its own comment says the three entries are the verification levels in VerificationLevel order. The names are simply wrong: nothing in this path deals with templates.

The fix is a pure rename. templateLabel becomes verificationLabel, templateCombo becomes verificationCombo, and OnTemplateChanged becomes OnVerificationChanged. The comment above the item list should speak of "the three levels" instead of "the three template entries". Every designer reference has to move together: the construction, the ISupportInitialize BeginInit and EndInit casts, the two Controls.Add calls, the property block and the event wiring. Missing any one of them breaks the build, since the field declarations and the handler must match. The field declarations probably live further down this designer file and need the same rename. The handler in the code-behind file changes in the same step, including its reference to the combo.

I am deliberately leaving the values alone. The Name properties stay as StringResources.GetString(33648) and StringResources.GetString(33730). The label text stays StringResources.GetString(33683), and the three item resource ids stay as they are. The location, size, tab index, dock and drop-down width also stay the same. I could also clean up how names are set, for example by using literal strings, but that changes the runtime Name value. Something might look controls up by name, and that would widen the change beyond a rename. Keeping every property identical means the form looks and behaves exactly as before.

The main edge case is the -1 index. With DropDownList, SelectedIndex is -1 before any choice, and SelectedIndexChanged can also fire when the selection is cleared. The handler casts the index without any check. That behaviour is unchanged here and I am not touching it in this rename. The order of the three resource items still has to match the VerificationLevel order, because the handler relies on position. Since the item list is unchanged, that mapping holds.

Outside these two files, I still need to search the project for other uses of templateCombo, templateLabel or OnTemplateChanged. Likely places are settings load and save code that sets the combo's SelectedIndex, and anything that enables or hides the combo. Those references would fail to compile after the rename, which makes them easy to find. A resx file might also carry entries keyed by the old control names. I need to check for that and rename any such entries so the designer stays consistent.

There is little to test beyond compilation. One check should select each of the three entries and confirm that selectedVerification equals the VerificationLevel value at that index, which pins down the position-to-level mapping through the renamed handler. A second check should confirm that the combo still sits at row 2, column 1 of optionsLayout with its label at column 0, so the layout has not drifted.